In the beam position analyzer, the block that builds the marking-position text for a beam is hard to read. Its local variables have cryptic abbreviated names such as twls, stlg, st, itms and rsal, which say nothing about what they hold. Anyone checking why a beam's position parameter comes out as "1;250;900; 3;400" has to trace the code by hand. The variables should get names that say what they hold. The resulting parameter string must stay exactly the same, character for character, because downstream readers of the parameter depend on its format.

The block collects, for each marking, a pair made of its reference side (from CutParsingHelperUtils.GetRederenceSide) and its signed distance from beam.BP.Left. It groups these pairs by side and orders the groups by side number. Within each group it sorts the distances ascending and converts them to display strings with MyUnit.ConvertLengthFromApiToVisibleStringValue. Each group becomes a ";"-joined text that starts with the side number. The groups are then joined with "; " and written through PostionParameterProvider.SetValue. The logic is sound. What makes it hard to follow is the naming: twls, stlg, st, twlGrp, itms and rsal give no hint that they are side/distance pairs, side groups, per-side texts, sorted distances and the values for one side.

I plan to rename only, to sideDistances, sideGroups, sideTexts, sideGroup, distances and sideValues. I thought about tightening the chain of ToList/Select/ToList/OrderBy/ToList, or swapping the Tuple for a named type. Either would widen the change and invite subtle ordering differences. This task is about readability with identical output, so I leave expressions, types and join separators exactly as they are. I also leave res alone. Its meaning is clear enough from its use in SetValue, and it is not one of the confusing names.

There are no behavioural edge cases to weigh, because nothing but local identifiers changes. The renames have to cover every use, including inside the lambda in ForEach, and the new names must not clash with anything else in the enclosing scope. I will check the surrounding method for an existing distances or sideGroups before settling on them. These are locals, so nothing outside the method needs to change. The existing comments already describe the format and fit the new names.

Any test should pin the exact output string. For example, markings on sides 1 and 3 with distances that display as 250, 900 and 400 should give "1;250;900; 3;400". A test should also confirm that distances fed in out of order are still sorted ascending within their side, and that sides are listed in ascending order.